Adding a text watermark with Util.AddWaterMark2Pdf and then stripping it with Util.RemovePdfWaterMark does not reliably give back the original document. PDFs exported by LibreOffice use one resource dictionary for all pages, and after the round trip the page text can differ from the source, especially where some fonts (such as a bold heading's) appear on only one page. The watermark should be drawn on every page, and removing it should leave each page's extractable text exactly as it was before the watermark was added.

The current test builds its input with MakePdf using two short Chinese paragraphs. It checks that "机密文件" shows up on pages 1 and 2 after marking. After cleaning, it checks that "机密" is gone from both pages and that "正文二" is still on page 2. That input probably gives each page its own simple resources, so it never reaches the case that breaks: many pages pointing to one shared resource dictionary, with some fonts in that dictionary used on only one page. My guess is that the add or remove step edits resources as if each page owned them. That could drop or rename a font that another page still needs, or leave the marking font's entries behind. Either way, text extraction after cleanup no longer matches the source. I still need to confirm in Util which step actually touches the shared dictionary.

The fix belongs in the watermark code, which lives elsewhere. In the simplest form it treats the resource dictionary as possibly shared. It adds and removes only what the watermark brought in, and it leaves the existing font entries alone, even when the current page does not use them. Rebuilding resources per page from what each page's content stream uses would look neat. But it is exactly the shortcut that breaks LibreOffice output, so I will not take it.

For the test, I want a real LibreOffice document rather than a hand-made one. I will write a small flat ODT with a bold heading on page 1 and four pages forced by break-before="page" paragraphs. The text will mix Chinese and Latin characters. I will convert it with soffice in headless mode, and give it its own -env:UserInstallation under the test directory so the profile is isolated and runs do not collide. The test then needs soffice on the PATH, and it has to wait for the conversion to finish before reading a.pdf. I will add a comment explaining why this input matters.

The assertions should check the watermark on the first page and on the last page (page 4), not on page 2. That proves the first and last pages were marked. After removal, the strongest check is that Text(clean, page) equals Text(pdf, page) for each of the four pages. That single check covers both a leftover watermark and any lost or garbled body text, so the separate "机密" and "正文二" checks are no longer needed.